Several things in the evaluation window do not work. The Help button and the Contact button do nothing on the current runtime. On Linux the help page is also given with Windows-style path separators, so the desktop opener cannot find it. Double-clicking an entry in the legend grid no longer opens the sub-category view. With the language set to Spanish, the select/deselect button only ever deselects. Help, contact, legend drill-down and select-all should work the same in all three languages. The help page must be handed to the opener under a name that resolves from the program folder.

The form opens help pages and the contact address with a bare Process.Start on a relative path or a URL. On the current .NET runtime Process.Start does not go through the shell by default, so a document or URL is not handed to an opener and the click fails. On Linux the relative help path "Source\Help\ausw_01.html" is also wrong, because the backslash is not a separator there. The test drives the buttons through a recording xdg-open and asserts that the argument holds no backslash, ends with "Source/Help/<page>" and exists relative to the program folder. I route all eight calls, help and contact in every language branch, through one shared helper, Open_With_Shell. It has to open via the shell and turn the separators into the platform's own. I do not patch each call site separately. The main window's help button needs the same helper, so the helper belongs in a shared module.

dgvLegend_DoubleClick has the right signature but no Handles clause, so nothing wires it to the grid. The likely cause is that the designer wiring was lost. I add Handles dgvLegend.MouseDoubleClick, which matches the MouseEventArgs parameter. I still need to check that no designer code also adds a handler for it, or the event would fire twice.

The select-all toggle decides its direction by comparing the button caption. It knows only the German and English "select all" captions. In Spanish the caption "Seleccionar todo" fell through to the uncheck branch, so the button could never select. I add the Spanish caption to the condition. A test should check that the first click in Spanish checks all rows and that the caption then flips.

StartDate, EndDate, EvalName, TableName and NewStart are declared here on a partial class. The test sets Evaluation.StartDate from outside, so these properties must stay public. They are probably declared in the form's other partial part as well, and declaring them twice would not compile. I drop this copy and confirm the other part keeps all five. The tests should pin down which page each language opens and that the argument uses forward slashes and exists relative to the program folder.